The minigame test suite only exercises Chromatography on its later-play timeout path. That leaves a lot unguarded: the other minigames (ColdReading, Footprint, ListeningSkills, ObjectAnalyze) and the debug cheats. It also misses what happens when the level is cleared while a game is open, how a served game feeds a customer's mood, and whether the tutorial refuses a wrong first move. We want tests that pin these behaviours down, so regressions in timing, scoring, cheats, cleanup or tutorial guidance surface before players or designers hit them.

The existing later-play test turns off Chromatography's tutorial, launches it through the CheatLaunchMiniGame cheat and checks the level preset. It checks that no MinigameTutorial appears, that Holder3 has a tile and Holder4 does not, and that the hearts go full, full, empty after 6 seconds. After 10 more seconds they are all empty, and 5 seconds after that the window is gone. At that point the events read started, closed, then finished with a score of 0. Nothing else covers the other minigames, the cheats, level clearing, or the customer-service path. The first-play tutorial test also only checks that hearts stay full, that solving closes the window and that the tutorial flag ends up false. It never checks that a wrong placement is rejected.

For the timeout behaviour, a theory parameterised over the five game names fits better than five copies. The window path comes from the name plus "Window(Clone)", the heart timings are the same for every game, and the event strings follow from the name. That only holds if every game's level preset shares the same time budget, which needs a look in each preset before I commit. The Chromatography-specific tile-count check (Holder3 present, Holder4 absent) doesn't generalise. I keep the Holder3 check in the cheat test instead, where Chromatography is launched the same way.

The cheats each get one step in a single sequence. Launching ColdReading through CheatLaunchMinigameWithParams while Chromatography runs should log "Error: Can't start ColdReading, Chromatography is already running" and create no second window. MoreTimeForMinigame should relabel itself "Minigames time unlimited" and keep all hearts full for 25 seconds. FinishMiniGame should close the window and report a score of 3. ToggleForceMinigameTuto should force the tutorial on Footprint even though its flag may be off. ResetMinigameTutorial should set Chromatography's Tutorial back to true. The two toggles are global state, so I turn them back off in finally blocks to keep later tests from inheriting them.

Level clearing is an edge case worth pinning. Invoking onClearLevel while the window is open should destroy it without a finish event, so events stay at just "started Chromatography". PopupManager.stack should also end up empty, so no dangling popup entry remains.

For customers, I build a Customer and init its mood. Then I make a HeroService whose resultGame is Chromatography and expect GetMaxMoodGain to be 2 + 3, presumably the base gain plus one per heart. I run StartGameWithClient, solve the game, and check that the fourth event is "finished Chromatography 3". The customer's current mood should then be 5. That the mood starts from zero and reaches exactly 5 is my inference and needs confirming in the mood code.

In the tutorial test, before solving, I drag Holder0's tile onto Slot0. The test expects this first sample to be refused, because the tutorial's first strip takes the third sample. After one frame the tile's Image colour should have green below 0.5, meaning a red flash. After half a second it should be back at its holder's screen position with no CheckMark child. This relies on a ScreenOf helper and on the tutorial really requiring the third sample. Both should be checked against the game script.